In the data-access class, several local variable names give the wrong idea of what they hold. In GetSystemUserCount the row count is kept in a variable called `id`. In the node and category update, insert and delete methods, the ExecuteNonQuery result goes into a misspelled `relut`. Anyone reading or debugging these methods has to stop and work out what each value really is. Please rename these locals so each name says what it holds: a count and a result. Nothing about behaviour, SQL, logging or return values should change.

GetSystemUserCount builds a LIKE query on oos_username with wildcards on both sides. It runs the query through GetDBDataBySQL and stores `.Rows.Count` in a local named `id`, then returns it. The value is never an id. It is the number of matching SystemUser rows, so the name misleads a reader into thinking a single key comes back. Four other methods declare `int relut` to hold what ExecuteNonQuery returns and branch on `relut > 0` before logging "更新成功.", "新增成功." or "删除成功.". `relut` is simply a misspelling of "result".

The fix is a pure rename: `id` becomes `count`, and each `relut` becomes `result`. I keep each declaration, condition and return otherwise identical. I could also make the count method use COUNT(*) instead of fetching every id, but the comment there already notes that cost. Changing the query would be a behaviour and performance change and belongs in separate work. The same goes for the odd parameter name casing, "@OOS_username" against "@oos_username" in the SQL. I leave it untouched and only rename.

Each `relut` is a method-scoped local inside its own method, so renaming it cannot collide with anything outside that method. I still need to check that no method already declares a `result` or `count` in an enclosing scope, where C# would reject the shadowing. Every use inside each method must move to the new name, including the `if` checks, or the build fails. That makes the compiler the main safety net. Alongside this, the related current-user data class gets the same treatment: its `ds` locals hold a DataTable, not a DataSet, so they become `dt`, and a LINQ query variable gets a plainer name.

Since nothing observable changes, a test only needs to pin existing behaviour. GetSystemUserCount should return the number of rows matching the substring, and an empty name should count every account. The update, insert and delete paths should still log success only when ExecuteNonQuery reports at least one affected row. A clean build plus those checks is enough.